UILabel's Lua glue fails to register its type. It registers its metatable by name, using handle-held names and setting fields by handle. A script that reads PickingMode members and then looks up UILabel should find the type as a table, with no "Could not register Lua type" log. The glue's calls must behave the way that glue expects, including for names it has already released.

Today the handle overload of lua_setfield just passes the handle's string to the normal lua_setfield. That call pops the value on top. The glue registering by name pushes no copy before such a call: lua_setfield(L, -2, "__index") is meant to make a metatable its own __index and leave it on the stack. So the value vanishes, the stack goes out of step, and registration probably fails from there. I want the overload to duplicate the top value first and then set the field from that copy, so the original stays. The index is read after the copy is pushed, which is how -2 lands on the metatable itself. If the slot is deeper than the stack (-idx beyond lua_gettop) or holds no table, it takes nothing and I pop the copy, rather than letting the real call raise an error.

Names also matter. LuaString allocates its own handle and frees it in Release. The glue still pushes through a released name, and that throws. LuaString should take the kept constant handle from luaL_addstring and make Release do nothing, so the doc comments on both need updating. LUA_GLOBALSINDEX also needs pointing at the registry, since Lua 5.4 has no globals pseudo-index. A test should run PickingMode.Ignore(), PickingMode.__tostring on Position, and type(UILabel), and assert that no registration failure is logged.